The game flow test class has sloppy, inconsistent blank-line spacing. There is a stray empty line right after the class's opening brace, and several tests and helpers start on the line directly after the previous method's closing brace. It should read consistently, with no change to what any test does, as part of a general tidy-up of the test code.

Today GameFlowTests opens with an empty line before the private Seat helper. In three places a member begins immediately after the closing brace of the method before it. EndTurn_EveryPlayerInTurnThenTheCalendarRollsDaysWeeksAndMonths follows a test that ends by asserting Errors is empty. The ArtifactOnMap helper's summary comment follows the test that checks Application.quitRequested. UseMapObject_ClickAFarPileWalkThereAndItIsPickedUpOnArrival follows another test that ends with the Errors assertion. The rest of the class separates members with one blank line, so the fix is to remove the leading blank line and insert one blank line in each of those three spots. I change nothing else: no renames, no reordering, and no assertion edits, so the diff stays easy to review as layout only.

The same tidy-up also touches other test classes. Their private helpers that built a one-resource ResourceContainer by hand are being folded into a shared TestWorld.Price. I should check whether this class also builds price containers itself. If it does, those should switch to the shared helper too. No new test is needed here. The existing suite should behave the same, which confirms the edit is cosmetic.